The battery-number text getter uses a vague local named `str`, and nearby coefficient setters use `tmp`. These names hide what the values hold. Rename them to say what they are, so the code is easier to read and maintain. Behaviour must not change.

The getter builds a string from NumChannels1 and NumChannels2 and leaves out either one when it is zero. It then puts the "m_strAkkNum" resource in front of it unless the result is empty, and returns nothing when IsBasa is set. The intermediate holds the joined channel numbers, but its name, `str`, says nothing about that. I'll rename it to `channelsStr`, which sits well beside `numAkbStr`. In the KoefKView and KoefBView setters, `tmp` is the result of float.TryParse, so `parsed` describes it better. I'm keeping these as plain renames. I could also rework the string building into a join or helper, but that would risk changing behaviour for very little gain.

All uses of each local are inside their own blocks, so nothing else has to change. A test should fix the output as it is today. Channels 3 and 0 give the resource prefix plus "3". Channels 0 and 5 give the prefix plus ", 5". Both zero give an empty string, and so does IsBasa. For the setters, invalid input should leave KoefK_ and KoefB_ as they were.